Several layout types carry meaningless names: BorderSpec's clipping-mode enum is `jd`, the frame layout-state type is `ko`, and its keep-when-empty field is `cco`. Readers of border-clipping and frame-continuation code can't tell what these mean. They should get descriptive names, with behaviour unchanged.

BorderSpec has a `Flags` field typed as the nested enum `jd`. The constructor sets it to default. BorderRendering compares it against `jd.WidthHeight` and `jd.Height` to decide which strokes get clipped. Per the comment there, WidthHeight clips top and bottom strokes inset by the side borders, Height clips the side strokes by top and bottom, and anything else means no clipping. So the enum is really a stroke-clipping mode, and I'm renaming it to StrokeClipping. I'm keeping the field name `Flags` so its callers don't change. The enum declaration sits in another part of the partial struct and has to be renamed there as well.

I'm doing this as a pure rename rather than reshaping the enum. Adding or removing members, or changing member values, could change what `default` means for the constructor. In the same pass, Frame's `ko` becomes FrameLayoutState. Its `cco` flag, which TableCellFrame sets and the childless-continuation check reads, becomes KeepWhenEmpty. Every use needs updating so the build compiles, and existing rendering and layout tests should pass with no change in output.